The Windows scheduled task's event trigger builds its subscription query with a literal event ID wrapped in interpolation braces, so it reads as a value pulled from elsewhere. It should be a plain, readable query that still fires only for event 1000 from the configured source and log.

The trigger setup builds the XPath subscription with an interpolated string. The log path and provider name come from Properties.Resources.EventRegisterName and Properties.Resources.EventSource, but the event ID is written as {1000}. Interpolating an int constant yields "1000", so the query text is already correct. The braces only suggest the value is computed or configurable when it is not. The wider cleanup in other files swaps magic literals for named values. Here the literal is better written plainly, because an interpolation hole around a constant hides nothing.

Writing EventID=1000 inside the string yields exactly the same subscription text, so trigger behaviour does not change. Still, 1000 has to match whatever ID the service writes to that log, which is probably set elsewhere and worth a check. The Enabled flag and the clearing of the old triggers stay as they are. A test can assert that the Subscription string equals the expected QueryList XML with EventID=1000, and that the provider and path match the resource values.